Re-entering the jumping-box spawn trigger only works once. The first entry replaces the box set with a fresh copy. A second entry still points at the destroyed original, so no new reset happens. Each entry should reset the current box set, so the level can be retried any number of times.

Today Spawn_cajas_saltadoras destroys Cajas_saltadoras and instantiates a copy of it, but throws the result away. The field keeps pointing at the destroyed object. So the second time the player enters, the destroy and the copy both work on a dead reference. The test currently hides this by assigning spawn.Cajas_saltadoras = copy by hand before the last step. I want the component to keep the instantiated object in Cajas_saltadoras so each reset hands off to the next. A second manager, or re-finding the object by name, would be more fragile than storing the reference the engine already returns. Destroy is deferred until the end of the frame, so copying from the same reference right after still works.

The test should cover a second entry. After a frame, the first clone is gone and a "(Clone)(Clone)" object exists with Caja_saltadora at y 2. The manual reassignment goes away. After CajasSaltadoras_superadas fires, another entry must leave the second copy in place, and no "(Clone)(Clone)(Clone)" object should appear.